The firmware upgrade tests write their device list with Path.GetTempFileName(). That leaves files in the system temp folder that nothing cleans up, apart from the run's other test files. The list should be written under the run's own test files folder, where it can be found and cleaned up with everything else.

Today TheDeviceIsUpgradedToTheOtherPartitionAndChangedBack and AnUpgradeIsRefusedForAnotherDeviceOrHardwareAndStopsOnAbort each create a fresh temp file and pass it to the Gateway with --devices. Every run leaves another file in the system temp folder. I want both tests to use a fixed name under TestFiles, which the other test classes already use. Giving both tests the same name works because each one writes the UpgradeDevices content before it starts the Gateway. Only if xUnit ran the two tests of this class in parallel would they clash, and tests in one class normally run one after another.

I am also moving the TempFile helpers of IotAndUidTests and DatabaseTests into the shared Steps module as TempFile(name, content). The database tests then pass readable names like "imported.log" instead of GUID names. Here I use Path.Combine directly, since the content is text and is written with File.WriteAllText. A test should show that the Gateway still reads the list from the new path.